The place-search code that zooms the viewer to a search result is hard to read. Two of its local variables are named as if they held a width and a height, but they actually hold the result's lower and upper latitude. As a result, expressions such as the bounds-height subtraction, the in-map check and the reprojection calls look wrong when they are not, and that invites a "fix" that would break the zoom. I want these variables named for what they hold, with no change in behaviour: same bounds check, same centre, same magnification.

Today the search handler declares four doubles: geoWidth, geoHeight, geoLeft and geoRight. When the first result has exactly four bounding-box strings, entry 0 goes into geoWidth and entry 1 into geoHeight. The nearby comment already says these are the lower and upper latitude. Entries 2 and 3 go into geoLeft and geoRight as longitudes. The in-map test compares geoWidth against imageMapLatMin and geoHeight against imageMapLatMax. The corners are reprojected as (geoLeft, geoWidth) and (geoRight, geoHeight). The latitude centre is their average, and boundsHeight is geoHeight minus geoWidth. In the point fallback, geoWidth holds the result's latitude and geoRight its longitude.

The arithmetic is correct. The names are the problem. A reader sees "height minus width" and assumes a bug. They see a latitude compared against something called a width. They see a corner built from "left" and "width". Only the comment explains it. The reprojection pairing matters in particular: each reprojectBack call converts one corner in place, so longitude and latitude must stay matched corner for corner. A misleading name is exactly what could get someone to swap one of them.

I will rename geoWidth to geoBottom and geoHeight to geoTop and touch nothing else. I considered reworking the block so the parsed box becomes a small box object, or going straight into an LTIGeomDblBBox like currentGeoBounds. That would read well, but it changes how the values flow through the two reprojectBack calls, which take ref parameters. It also enlarges a change that should be purely mechanical. A rename keeps every comparison, every ref argument and every formula in the same position, so reviewing it means checking that each occurrence moved consistently. The other files in this pass do the same kind of thing: the coordinate parser's num/num2 become lat/lon, and the measurement code's x1/y1 become lat1/lon1. Keeping this one a plain rename fits that pattern.

One awkward spot remains. In the point branch the latitude lands in geoBottom and the longitude in geoRight, which is still a slightly odd pairing for a single point. geoBottom is at least honest about holding a latitude, and it is better than geoWidth. Adding separate point variables would be a further restructuring rather than a rename, so I leave the variable reuse as is. I also need to be sure that every use is renamed, including the declaration, both parses, the two bounds checks, both reprojectBack calls, lat_center in both branches and boundsHeight. A stale geoWidth would simply fail to compile, so a missed occurrence can't hide.

The comments around the block already describe entries 0 and 1 as lower and upper latitude and explain the corner-for-corner pairing. With the new names they now agree with the code instead of correcting it, so they need no edits. The other callers of reprojectBack, and anything else that reads these locals, are out of scope because the variables are local to this method.

For tests, the behaviour before and after should be identical. A useful check is a result with a four-entry bounding box that lies fully inside the map. It should give the same centre (the average of the two latitudes and of the two longitudes) and the same magScale scaling by the larger view side over the larger result side. A box that only partly overlaps the map should still go to resultsOutOfBounds. A point result should still pass the inclusive degree check and keep the current magnification. Pinning the lower/upper latitude order down in a test is worthwhile, because that order is what the names now assert.